The account turnover report ignores the date range the user picks. Every time the report opens, any earlier filter state is discarded. Also, switching company or financial year leaves the account list, dates and filter stale. The report should keep its filter between openings, use the selected start and end dates, and reset properly when company or year changes.

Right now the method that opens ShowAccountReportWindow sets ledgerFilter to null just before the "if (ledgerFilter == null)" check. That makes the check pointless: a new LedgerReportFilter is built on every open, so anything carried over is lost. The only thing copied onto the filter afterward is MainAccount from SelectedAccount. The dates the user chose in StartDateUnixMs and EndDateUnixMs never get onto the filter before InitializeAsync runs. In the app-state change handler, the CurrentCompanyId and CurrentFinancialYearId cases only reload the company or year entity. The accounts and dates stay as they were.

I'll drop the unconditional reset so the filter persists, and write FromDateUnix and ToDateUnix from the current selection on every open, the same way MainAccount is written. A reused filter then can't carry stale dates. To stop it leaking across contexts, I'll reset ledgerFilter in both state-change cases and call LoadAllAccountsAsync. For the financial-year case I'll also call SetDateTime, which probably resets the date range to the new year's bounds. Tests should check that a changed date range reaches the filter, and that a company or year switch rebuilds the filter and reloads the accounts.